The operation service partial class files need to keep compiling once the project references the V7 API assembly under the extern alias IxteMexApiV7 instead of the global alias. Today every file imports the V7 API namespaces, such as IxteMex.Api.Data.*, Devices, Exceptions, RemotingHelpers and UI, as if they were global. Once that assembly moves behind the alias, those imports no longer resolve, or they could clash with same-named namespaces from other assemblies. The service's behaviour must stay exactly as it is.

Each OperationServiceInternal partial file pulls in the V7 API types through plain usings such as IxteMex.Api.Data.Orders, IxteMex.Api.Devices and IxteMex.Api.Exceptions. It also has type aliases like IPreliminaryOrder and PreliminaryOrderItemProduct that point at fully qualified IxteMex.Api names. When the assembly reference carries the IxteMexApiV7 alias, none of these names reach it from the global namespace any more. So every file needs an extern alias IxteMexApiV7 declaration at the top, and each V7 using and type alias needs the IxteMexApiV7:: prefix. That includes the inline typeof in GetPreliminaryOrderById. Namespaces that live in this project or in other global assemblies, such as IxteMex.Api.V7.Data, IxteMex.Api.Common and Brarovo.*, keep their plain usings.

The code is declared inside namespace IxteMex.Api.V7, so bare names of types that sit directly in IxteMex.Api used to resolve through the enclosing namespace. That lookup only searches the global alias now. I'll add using IxteMexApiV7::IxteMex.Api inside the namespace block so those names still reach the aliased assembly. Putting that directive inside the block rather than at file level keeps it next to the code that relies on that lookup. IxteMex.Api.Extensions probably exists on both sides, since DisconnectableMarshalByRefObject and extension helpers may come from either, so I'll keep the global using and add an aliased one next to it. The risk is ambiguity: if both namespaces declare the same simple name, the compiler will report it, and I'll qualify that reference explicitly. One file reaches DisconnectableMarshalByRefObject through Api.Extensions, and that still needs a look.

The same edit has to be applied to every partial file of the class and to other files that use these namespaces. The project reference also has to declare the alias. The main check is that the project builds without ambiguity errors. Beyond that, existing service tests should pass unchanged, because only name resolution moves and no logic does.